The commander's capture-mission flow has no test coverage. The flow is: the commander hands out one mission at a time, refuses a new one while the current one is open, and the mission is completed when the player's group captures the named point. Completing it should pay the reward, count the completion and clear the mission name. The squad message should name the group and lead the camera to the point. The small message should report how many points are held, and the level-up notice should show the old and new level. Add a scene test that pins all of this down so regressions get caught.

The test class already has helpers for building a map, squads, points and UI pieces, and a test ending just before where this one will go checks relative values. None of the existing tests follow a commander mission from being handed out to being completed. I want one test that walks the whole path through the real components: GP_CommanderPanel_Scripts, GP_MissionMain_Scripts, the squad and small message prefabs, and GP_LevelUp_Pref_Scripts.

Mission selection in the commander is probably random, so I can't just ask once and expect a capture mission. The test clears NameMisson, presses ask and accept, and loops until Mission_Class is "zahvat". For that to terminate, the scene has to contain everything any mission type might need. That means a PrefabGetObject and wait prefab on the mission component, a save loader with map "Кордон", an artifact in Artarray, and a guide whose names list holds a few locations. I'll write a small Guide builder that adds an inactive "ACT" child, because the guide script probably expects one. That extra setup is the cost of using the real random picker instead of forcing the mission class, and I think it's worth paying, because forcing the class would skip the accept path entirely.

After the loop I check the mission name "Захватить точку: Точка_1" and the commander's English answer text, which depends on GT_endsText being loaded. Pressing ask again must give the "previous task not done" reply. That reply is the one-at-a-time rule.

For completion, I record the expected money as the current Money plus RewardMoney, spawn my squad at the point, enter it, and run frames long enough for the capture to finish. Then money should equal the expected amount, CompleteMission should be 1, and NameMisson should be empty. The squad message found by the "Mes_Sq" tag should show "Долг". Pressing it should make the CameraScroller's ObjectLook the point's transform. The "Mes_Small" message should read "Захваченно : 1 из 1".

Last, I set Level_group to 2, build the level-up prefab, call Show, and expect t_Old to be "1" and t_New to be "2". That pins down that the notice shows the step from the previous level rather than two copies of the current one. Only the test file changes; if any assertion exposes a production bug, that will need its own look.